The cell execution state enum has been reworked. Its members are now Idle, StartingWithReset, StartingWithScript, ScriptRunning, Stopping, Aborting, Finishing and UnrecoverableError. The channel info read model builder still maps the old members (Stopped, Waiting, StartingTest and so on), so it no longer matches the enum. The coarse channel state needs to be derived from the new states again, so that channels show as not testing, testing, finished or in error. Any state that has no mapping should still fail loudly instead of quietly falling back to a default.

ToChannelTestStateEnum in ChannelInfoReadModelBuilder is a switch expression that turns CellExecutionStateEnum into ChannelTestState. Today it maps Stopped to NotTesting; Waiting, StartingTest, FormationProcessing, Testing and WaitWorkingMode to Testing; Finished to Finished; and Error to Error. Anything else hits the discard arm, which throws ArgumentOutOfRangeException. The enum now uses the new member names, so those arms have to be rewritten for the new set. This belongs to a wider renaming: other code is moving to names like ProcessManagerStateMachineStates.Sucessful and ValidationErrorEnumeration.Error.

For the new arms, Idle becomes NotTesting. Both start variants, ScriptRunning, Stopping and Aborting become Testing. Finishing becomes Finished, and UnrecoverableError becomes Error. Stopping and Aborting are the judgement calls. The channel is still busy while it winds down, so I count them as Testing rather than NotTesting. I also keep the throwing discard arm rather than adding a catch-all default, because the doc comment deliberately relies on it to force an update whenever the enum grows. I'll reword that comment so it describes the new range of active phases. I'll also put each arm on one line, since the old split layout only makes the arms harder to read.

A test should cover each enum value and check its ChannelTestState. It should also check that a value cast from outside the defined members throws ArgumentOutOfRangeException. Any other callers or persisted values that still use the old state names probably need a look as well.